When a command ends a level, for example a last move that runs out of moves, the printout can come out before the game has shown the level's result window. The board looks idle, but the game is still pausing before it opens the window. The printout should appear only once that window has opened, so what it reports matches what the player would see. The settling step should also be usable from tests.

Settle first runs 30 frames. It then runs frames until more than 30 frames in a row have passed where the session is not playing or CanIWait() is true, with a cap of 30 seconds of game time. Thirty idle frames is too short. After the board comes to rest, the game probably still waits about half a second in LevelLogic.MainRoutine before it opens the result window, and opening the window takes a few more frames. So the printout can happen just before OutOfMoves shows. I could poll for a particular window instead, but Settle has no idea whether a command will end a level. Waiting longer at idle is simpler and works in every case.

I'll move the threshold into a named constant, 60 frames, which is about one second. That is longer than the game's pause plus the frames the window takes to open. The Cap still limits the total wait. I'll make Settle public so a test can call it. The test should play a level's last move and, after Program.Settle(), check that OutOfMoves is open.